The wall-creation and partition code in this file does not build cleanly against the current wall and layer collections. Walls taken from a wall collection, and layers taken from a wall's `myLayers`, are not treated as `HRBWall` and `LayerParamObject`, so the log-cabin layer checks and the wall lists for `GenerateHRBWall` do not compile or do not behave as intended. In addition, the code that reads an opening's or a layer's axis through `FormularCut` opens it on the timber-placing page, not the axis page. Wall and partition creation should build, and it should read axes from the right page.

Several loops here run over a wall collection `col`, or over a wall's `myLayers`, with `var`. The bodies need typed elements. They build `KeyValue<string, HRBWall>` entries from each wall, and they read `layer.LayerTyp` to compare against `eILayerTypes.logCabin`. If these collections only enumerate non-generically, which is probably the case, then `var` yields `object`. The wall list cannot be built from it and `LayerTyp` cannot be read. That is most likely why the file fails to compile now that the wall dialog and partition command lean on it.

The smallest fix is to name the element type in the `foreach`: `HRBWall` for walls and `LayerParamObject` for layers. C# then casts each element as it goes. I could cast inside each loop body or change the collections to generic ones. Changing the collections would reach into other files and every caller, though, while naming the type is local and matches how the new partition code already indexes `wall.myLayers[i]` as a `LayerParamObject`. The weak point is that a wrongly typed element would throw an invalid cast at run time. These collections should hold only walls and layer parameter objects, but I still need to confirm that for every place that fills them.

The second problem is in the aperture and layer-axis code. Both spots build a `FormularCut` and then only call `GetAxis` on it, yet they pass `ePageTypes.ptTimberPlacing`. The axis should come from the axis page, so I switch both to `ePageTypes.axis`. I still need to check that `FormularCut` resolves the axis from that page for apertures and for layers of type 40007 alike. The lower-corner handling for 40007 layers further down depends on this axis.

For tests, I want a wall collection with a log-cabin layer to go through the corner and partition paths and produce the same wall list and log-cabin handling as before. I also want the axis that `GetAxis` returns for an aperture and for a layer to match the geometry on the axis page. The new partition command and the wall dialog should build against this file without extra casts.